The campaign and activity-dungeon play tests carry journey codes such as J4, J18–J22 in their method names and in the comments above the classes and tests. These codes point to a numbering that no longer means anything to a reader, and they clutter test runner output. The codes also make renaming or reordering tests awkward. The test names and comments should describe only the behaviour they check, with no journey prefix, so the test list reads as plain statements of what the game does. What each test does must stay the same.

Right now the test methods in CampaignTests and ActivityDungeonTests start with a code: J18, J19, J20, J21, J4 and J22. The comments above the two classes do the same. One says "J18–J21: the campaign from the main city…" and another says "J22: the activity dungeons…". The comment on the tutorial test starts with "J4:". Each name already goes on to spell out the behaviour in full. An example is TheSectionsBattleTakesADraggedRuneAndEndsInAWin. So the prefix tells the reader nothing the rest of the name doesn't. The codes are also out of order in the file: J4 sits after J21, which shows the numbering is not a sequence anyone relies on here.

The fix is to drop the prefix from each method name and from each comment. I keep the descriptive text exactly as it is and only capitalise the first word of the comment where the code used to come first. "The campaign from the main city…", "The story's replay waits…" and "The activity dungeons…" now read as normal sentences. I could instead move the codes into an attribute or a trait so they stay in the test metadata. But nothing in these tests seems to filter on them. Keeping them in another form would only carry the same meaningless labels forward, so I remove them completely.

The bodies stay exactly as they are. Ready(), the Click and Text calls, the Until waits and the asserts on UIGlobal.playerdata are all unchanged. Only identifiers and comment text change, so the test behaviour cannot move. The only risk is something else referring to these method names by string. A runner filter, a CI script or a document might list "J18_…" or match on the "J" prefix. That needs a check across the project, and there are probably similar prefixed tests elsewhere that get the same treatment. Renaming them all at once keeps the naming consistent.

One edge case is a name clash. With the prefixes gone, two tests in the same class could end up with the same name. Here each name stays distinct, and xUnit also qualifies them by class. The two classes, CampaignTests and ActivityDungeonTests, each keep their own constructor setup: the default level in one and base(6) in the other. The comments still state the player's level, 3 for the campaign and 6 for the activity dungeons, which is the useful context.

No new test is needed, because this is a rename. The check is that the suite builds and runs the same set of facts as before under the new names. None should disappear, because they are all still marked [Fact].